The memory server does not build: when drawing cache outlines for a memory view, the lookup of the address region that contains the current address no longer hands back a CcsAdrsRegion directly, so the assignment fails to compile. It needs to compile again without changing how outline borders are drawn.

In the outline-border code I take the memory view index from memHierarchyHdlr.GetMemoryViewIndex, get the cache map for that view with GetCcsCache, and then call cacheMap.FindAdrsRegionContainingAdrs with the address. That result goes into a variable typed as CcsAdrsRegion. FindAdrsRegionContainingAdrs on CcsMapClass probably now returns a more general region type, since the map is being generalized in other files, so the implicit assignment no longer compiles.

The smallest fix is an explicit cast to CcsAdrsRegion at this call site. The cache map should only hold CcsAdrsRegion instances, so the cast is expected to succeed. Using "as" with a null check would hide a wrong element type instead of failing loudly, so I prefer the direct cast. The border-flag logic after it stays the same. I still need to look for other callers of FindAdrsRegionContainingAdrs that need the same cast. A test should check that an address inside a cache region still yields that region with the correct LeftEdge flag.